Several test fixtures each repeat the same few lines to find a free loopback port: the SMTP port setup, the local file server, the timestamp responder, and the service web host. The copies can drift apart. Finding a free port should work one way, in one place, that every test fixture relies on.

Right now each fixture creates a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint, and stops it. It then either builds an "http://127.0.0.1:<port>/" prefix for an HttpListener or sets ELRELIA_SMTP_PORT. The same four lines appear in this file twice, once in the SMTP environment setup and once in the FileServer constructor, and again in the timestamp Responder and the service fixture. I will move them into a static FreePort helper on the shared TestEnv support class. That class needs System.Net and System.Net.Sockets. Each caller then shrinks to a single call.

The behaviour does not change. The port is only free at the moment the helper returns, and another process can still take it before HttpListener binds. Moving the code to one place does not fix that race, but it means one place to change later. After this, the TcpListener and IPEndPoint usings in this file are probably unused and need a look. No new test is needed. The existing fixtures still have to start and serve on the port they get.